In the topology channel configuration, switching the T1 or T2 product to one with fewer channels keeps the previously chosen channel number, even when the new product has no such channel. The selection should fall back to a channel that exists on the new product, so the configuration stays valid.

Right now the setters for the selected T1 and T2 products rebuild T1Channels and T2Channels from value.ChannelCount through GetChannelsOfProduct, but they never touch selectedT1ChannelNumber or selectedT2ChannelNumber. The existing comment on the T2 path says as much: a channel picked on a product with more channels can stay selected after switching to a smaller one. The view probably then shows a selection that is not in the list, and later calculations would use an impossible channel.

I'll check right after rebuilding each list whether the current number is still contained in it. If it is, I keep it, so switching between compatible products doesn't lose the user's choice. If it isn't, I set the public SelectedT1ChannelNumber or SelectedT2ChannelNumber property to T1Channels.FirstOrDefault() or T2Channels.FirstOrDefault(), so any change notification raised in those setters still runs. FirstOrDefault covers an empty list. This probably needs System.Linq imported, and I'll update the T2 comment to match. A test should switch from a large product to a small one and expect the first channel, and switch between products that both have the chosen channel and expect it unchanged.